Several of our protobuf enums use a meaningful state as their zero value. An unset modification method reads as Delete, an unset archive access reads as "none", and an unset storage type reads as stationary. So an empty message cannot be told apart from an explicit choice. MergeFrom can never apply that choice, and a missing field is silently treated as "delete". The enums should be redefined so that their zero members are neutral "unspecified"/"keep unchanged" values, or whichever member the redefined enum puts at zero, with consistent naming. All generated message code should then treat those new members as the defaults.

Today the generated message in Norvivio.Bl.Domain initialises archiveAccess_ to EArchiveAccess.ARCHIVE_ACCESS_NONE and storageType_ to EStorageType.ESTATIONARY. GetHashCode, the write path, CalculateSize and MergeFrom all compare against those two members. The sibling Security messages do the same with EModificationMethod.Delete, and another Domain message does it with EAcfaAccess.EacfaAccessUndefined. In every case that member is the proto3 default. It is never written to the wire, it is left out of the hash, and MergeFrom treats it as "unset" and refuses to copy it.

That is the root of the trouble. Because Delete is the zero value, a freshly constructed modification message already means "delete". A sender that forgets to set Method asks for deletion, and one that explicitly asks for deletion produces exactly the same bytes. MergeFrom can never move a Method to Delete, which the existing comments even spell out. The same holds for archive access "none" and for the stationary storage type. A real business state is doubling as "not specified". The naming is also inconsistent: ARCHIVE_ACCESS_NONE and ESTATIONARY sit next to PascalCase members like EacfaAccessUndefined.

I'm fixing this at the enum definitions, not in the messages. Each enum gets a neutral zero member: ArchiveAccessUnspecified, AcfaAccessUnspecified and MmKeepUnchanged. For storage type, the zero member becomes StBlock. That name doesn't read as neutral, so I'll confirm it is the intended default rather than assume it. I could wrap the fields in presence tracking, the way hasChildren_ already uses a nullable wrapper codec. But that changes the public API of every message. It also leaves the misleading zero value in place for anyone who reads the enum. The generated code then only needs its default comparisons, initialisers and explanatory comments updated to the new zero members. The skip-on-default logic itself stays as it is.

The risky edge is wire and storage compatibility. If the old members keep their names but move off zero, payloads that omitted the field used to decode as Delete, no archive access, or stationary storage. They will now decode as keep-unchanged, unspecified or StBlock, and the semantics shift. Explicit Delete becomes a non-default value, so it will now be serialized and included in the hash and merge. Anything persisted or exchanged with older peers probably needs checking, and so do any switch statements that assumed the old default.

Beyond this file, the .proto definitions and the generated enum types themselves change. The other messages comparing against EModificationMethod and EAcfaAccess change too. Any hand-written code still naming ARCHIVE_ACCESS_NONE, ESTATIONARY, Delete or EacfaAccessUndefined will stop compiling and needs a look. So do defaults in mapping code, database columns holding the numeric values, and the comments describing what MergeFrom can never reset.

Tests should pin down a few behaviours. A default-constructed message reports ArchiveAccessUnspecified, StBlock and MmKeepUnchanged, and it serializes to an empty payload. A message with Method set explicitly to Delete, or with archive access set to its "none" member if that member survives, round-trips through bytes and keeps that value. MergeFrom from a source carrying those explicit values now applies them, while a source left at the new zero members leaves the target untouched. GetHashCode and CalculateSize should agree with the write path for both the default and a non-default value.